The character info panel stops refreshing if a locked character is opened first. If that character gets unlocked while the panel is open, the panel keeps showing the lock hint. The panel should refresh on update once any character has been shown, locked or not.

OnUpdated only refreshes when m_CharacterInfo is non-null. Its comment says that only happens after SetInfo has run with an unlocked character. So m_CharacterInfo is probably stored only on the unlocked path. If the panel has only ever shown locked characters, the field stays null and OnUpdated does nothing. The lock object then never clears after an unlock. The fix is to store info as the first thing in SetInfo, before lock_Obj is toggled, so every call records the current character. I could instead special-case locked characters inside OnUpdated, but a single assignment in SetInfo keeps the stored state matching what is displayed.

I also update the OnUpdated comment so it no longer mentions unlocked characters. Any later assignment on the unlocked path becomes redundant and needs a look. For a locked character, slots, exp and story stay as they were, and only the lock hint and the stored reference change. A test should show a locked character, flip it to unlocked in the GetCharacterInfo data, call OnUpdated, and check that lock_Obj is hidden and the details fill in.